This helper class has no conversion for the electronic throttle calibrations (the calibrating flag, the acceleration direction, and the low and high offsets of pedal 1 and 2 and TPS 1 and 2). Those fields are stored the same way as in the SFI format, so they should read the same. The sequence-marking map builder also needs to be usable by the SFI-to-model conversion so that code is not duplicated.

This class already builds most model parts from raw fields, and its gains-based conversion says it works like the SFI conversion plus Kp, Ki and Kd. It still cannot produce a CalibracoesBorboleta. SfiToS8000Protocol already has a ConvertToCalibracoesBorboleta taking the same ten raw values: two bytes and eight ushort offsets. So I will expose a public method with the identical signature that simply forwards to it. I will not copy the scaling here. A second copy would drift the first time someone changes an offset or a bit position on the SFI side. The one thing to get right is argument order. There are eight ushort parameters with near-identical names, so swapping the pedal 2 and TPS 1 values, or a low and a high offset, would compile silently.

The reuse also goes the other way. SfiToS8000Protocol, which now lives in its own partial files, needs to build the "sequence 1..linhas by column 1..colunas" boolean maps. I will make ConvertToSequencia internal rather than private so it can call it, matching how ConvertToMapa and ConvertToMapaLinha are being opened up elsewhere. Internal keeps it inside the assembly. A test should feed distinct values to every parameter and check that each CalibracoesBorboleta property equals the one from the SFI conversion. It should also check that a ConvertToSequencia call with a simple marking predicate yields the expected Sequencia rows, numbered from 1.